The installer helper test for /X is fragile. It asserts that every function in tplBprFunctions.xml is numbered by its row, but it runs against the shared BpRepository table. Whatever other tests or earlier runs leave in BprFunctions decides which row the test's function lands on. The test then checks the number against a position it computed itself, so it proves very little. The test should export a table whose contents it fully controls, and check a known, fixed number. It should also leave no trace in the shared database, whether it passes or fails.

Today the test inserts one "Baja" function into BprFunctions in BpRepository and runs the helper with /JalrevikDB:BpRepository /X. It deletes its row by FncId afterwards. Then it loads every //Table node from the saved file and finds the index of its FncId with FindIndex. It asserts that the stored definition's Properties/Id equals that index plus one. The expected value comes from the same file that is under test, so the assertion says little. It does not show what the export should produce for a known table. If the row is missing, FindIndex returns -1 and the test fails with an index error instead of a clear message.

The real problem is the shared table. Other tests write into BprFunctions too. The CoreServices test inserts rows with explicit FncIds, for example. So the number of rows and where ours falls in them depend on what else ran. A leftover row from an aborted run shifts everything. I want the test to own the whole table.

So I give the test a database of its own: a fresh schema named "X" plus eight hex characters of a Guid, with a BprFunctions built LIKE the real one INCLUDING ALL. That way the columns, defaults and identity match the real table without restating its definition. I insert two rows, an "Alta" copy first and then "Baja". I pass the schema name as /JalrevikDB. In the finally block I drop the schema CASCADE instead of deleting one row, so nothing is left even if the helper fails halfway. DesignerHosts.Scalar needs to accept a database argument for the inserts. The DDL goes through the existing two-argument form with a dummy 0 parameter. I still need to check that the third argument really points the command at that schema, and that the helper's /JalrevikDB resolves to the same place. A unique name per run keeps parallel or repeated runs apart, and lowercase hex keeps the identifier unquoted.

With the table fixed at two rows, the lookup becomes a single XPath on //Table[FncId=...] for the Baja identity, with no List, Linq or index arithmetic. The assertion becomes a literal "2". The Alta row matters here. With only one row, an export that numbered everything 1 would pass. With two rows, the second row must get 2, which is what "numbered by its row" means. This assumes the export orders rows by insertion or identity. That is probably what the helper does, but it is worth confirming. The description and the Url checks stay as they are, so the definition is still rewritten only in its Id and the [FormsWebServerName] placeholder survives.

The test should pin down three things: the exported file holds the Baja row under its own FncId, its definition's Properties/Id is exactly 2, and the Url placeholder is untouched. The first row stays in the table only so the numbering is exercised and not just defaulted.